The matching and system-info update code in the business-logic layer no longer lines up with the data-access and entity classes it uses. It still calls the old row-executing method and old commodity-code property names, so the project does not build. It should build again and keep matching rows, applying overrides and running the update statement exactly as before.

Right now the matching code reads the commodity code through `tz_cmcode` in three places. It uses it to seed each row's `tz_ydje`, to join `bgdcoll` against the "kdje" settings rows in `SysInfoCollection`, and to join `CmcodeListBgd` to `CmcodeListFp` on `cmcode`. The update at the end formats `RdxxFkUpdInfo` with `kzlx` and passes it to `sqlHelper.ExecuteNonQuery`. Sibling files are switching every `ExecuteNonQuery` call on the `DataOperate` instances to `ExecuteSql`, and the invoice-side entity class is gaining `Code1`. So these old member names are probably what stops the build. I will rename the calls rather than add a compatibility wrapper, because a wrapper would leave two names for the same operation across the code.

The renames have to keep behaviour the same. The reset loop must still seed the matched value from the declaration's commodity code, so a row with no setting keeps that code. In the kdje join, the last settings row enumerated must still win. The `into ps from p in ps` form stays an inner join, so `item.p` stays non-null. I still need to check that `TzCmcode` and `Code1` hold the same values that `tz_cmcode` and `cmcode` held. A test should cover three things: a row with no setting keeps its commodity code, a kdje override is applied, and only rows with a matching invoice code come out of the join.